The core-tech wrappers that run the external tagger and then a conversion script have two problems. First, the method that produces tagged tokens writes its annotation to the result file, but the list it gives back to callers is always empty. Anyone using the API instead of reading the file gets nothing. Second, when the input file name contains spaces, the intermediate path handed to the converter gets split into several arguments, and the conversion fails. The returned tokens should match what was written to the result file, and file names with spaces should work.

Right now, in both branches, the method starts the Marmot process and waits for it to finish. It then does the same with the concordance converter. After that it deletes everything in ./Temp and sets m_taggedTokens to a new empty List<string>, so callers never see the annotation. The converter's -u argument, resultFilename, is already quoted. In the else branch, though, the -i path under ./Temp is built from CoreTechNameString, the language and fileToProcess.Name with no quotes. A name with spaces therefore splits. The inline comments already admit both problems.

For the return value, I want to fill m_taggedTokens by reading resultFilename back with File.ReadAllLines, after the converter has exited. I'm not going to capture the converter's stdout. The file is the real output, and the sibling wrappers can use the same approach: the other tagger wrappers read from resultFilename or finalOutputFilename, and the lemmatiser reads from fileToWrite or tempout. Deleting Temp first is fine here only as long as resultFilename is not inside ./Temp. I'd like to confirm that for the callers. If the converter fails and writes nothing, ReadAllLines will throw. That is probably better than silently returning an empty list, but it is a behaviour change callers should know about. For the argument fix, I'll wrap the -i path in quotes, the same way -u is already quoted. The -o path is fixed text apart from the language code, so it can stay as it is. I'm also adding Dispose calls after each WaitForExit, because nothing releases the Process objects today. A using block would be tidier, but adding Dispose keeps the structure the same across all the wrappers.

A test should run the method on an input whose name contains spaces, check that the converter received a single -i argument, and check that the returned list equals the lines of the result file. It should also cover both the first branch and the else branch.